The Copy method on the COPY DELIMITER option node builds its AS keyword from a bare `Keyword.As`. That reference does not reach the ANSI keyword table the Pg AST nodes should use. Asking for AS (for example with Copy(true)) should reliably insert the proper ANSI AS keyword, as the sibling nodes' Copy methods do.

Copy takes a three-state `aas`. Null keeps `this.Aas`, true builds an `Option<SqlKeyword>` from a keyword constant cast to `SqlKeyword`, and false gives `Option.Empty`. A null `delimiterExpr` keeps the current expression, and the clone still goes through `TrackCopy`. The trouble is the unqualified `Keyword.As`. Inside `Miberia.Pg.Sql.Ast` the name `Keyword` probably does not resolve to the ANSI keyword table, or that table has no `As` member. The ANSI member for this keyword is `Aas`. The escape, USING, WITH, NOT and NO Copy methods in the same namespace have the same kind of problem, so I am fixing them together.

I will name `AnsiSql.AST.Keyword.Aas` in full rather than add a using alias. A file-level alias could still clash with another `Keyword` type that is in scope. Writing the full name also matches the form used in the sibling nodes. Only the true branch changes. The null and false branches and the `delimiterExpr` fallback stay as they are. A test should check three cases on a node written "DELIMITER ','" and its AS form. Copy(true) adds AS. Copy(false) removes it. Copy() with no arguments leaves both the AS and the delimiter expression unchanged.